In the room commands, the injected RoomMediator goes by inconsistent, misleading names: `view` in TapCommand and RoomUnlockSuccessComand, `roomView` elsewhere. TapCommand ends up with `view.view.roomUI`, which is confusing to read. The mediator should carry one consistent name across these commands so the code reads clearly.

TapCommand injects a RoomMediator as the property `view`. The mediator itself exposes a `view`, so spawning the gas effect reads `view.view.roomUI.Touch.position`, and parenting it uses `view.transform`. This is hard to follow: the mediator and the view it wraps look like the same kind of thing. The sibling commands do the same thing under different names. RoomUnlockSuccessComand also uses `view`, while RoomUnlockCommand and the level-up command use `roomView`. I am renaming the property in all of them to `roomMediator` so the name says what the object is.

Injection here probably binds by type, so the property name should not affect wiring. Still, any place that sets these properties by name needs a look. This is a pure rename. In TapCommand, only the two gas-effect lines touch the property: the position uses the touch point plus the (0, 3, 10) offset, and the object is parented under the mediator's transform. Behaviour stays unchanged, so the test is that the project compiles and tapping still spawns the gas effect at the same spot under the room.